A start node's GetExecutedNodes currently returns every ConditionalNode in the graph, whether or not it is connected to the start node. A graph run therefore triggers unrelated nodes. It should return only the conditional nodes linked from the start node's executes port.

Right now GetExecutedNodes goes over graph.nodes, keeps anything that is a ConditionalNode and casts it. That means a StartNode ignores its own wiring and reports every conditional node as executed, including ones wired elsewhere or not wired at all. The connection data lives in graph.edges, so the fix is to walk the edges. I keep only those whose outputNode is this node and whose outputPort.fieldName is nameof(executes), so edges from any other output port are not counted. Each edge's inputNode still needs the ConditionalNode check before the as-cast, so nothing comes back null. I keep the existing Il2Cpp Where/Select form with explicit Func casts so the return type stays the same.

The test should build a graph with a start node and two ConsoleNodes. Only one of them is connected to the start node's executes port. The test then asserts that GetExecutedNodes returns exactly that linked node and not the other one.